Iterating over an AjustesApuracaoICMS collection with foreach currently yields loosely typed items, so callers must cast each element to AjusteApuracaoICMS. The collection should enumerate strongly typed AjusteApuracaoICMS items directly, like other typed persistent collections, to avoid casts and runtime errors.

The AjustesApuracaoICMS collection class exposes typed helpers such as FilterByAjusteSaldoApuracaoICMS, SelectDetalhamentoOutrosCreditos and SelectDetalhamentoOutrosDebitos, which forward to the base FilterBy and Select using the AjusteApuracaoICMS name constants. It does not declare its own GetEnumerator, so foreach probably falls back to the base class's enumerator and yields an untyped element. That is why callers end up casting.

I want to add a nested enumerator class deriving from BrabevexPersistentEnumerator<AjusteApuracaoICMS> whose constructor just passes the collection to the base. I also want a `new` GetEnumerator returning that type. foreach binds to the public GetEnumerator by pattern, so shadowing with `new` is enough. I avoid overriding because the base signature returns a different type. I still need to check that BrabevexPersistentEnumerator has a constructor taking the collection, and that other generated collections follow the same shape. A test should iterate a populated collection with foreach over AjusteApuracaoICMS and confirm every element comes through in order, and that an empty collection yields nothing.